The PID chart page leaks memory while the motor runs. Each timer tick builds a new chart image and shows it, but the image it replaces is never released, so memory grows as long as the chart updates. Replaced chart images should be freed, and a test should prove it.

The change I am making is a test. It drives the motor to speed 100 through SendSpeed and waits until MotorPos parses and then climbs. In the form, each tick clones bgbmp into acbmp, opens acgraph on it, draws, and assigns it to pictureBox1.Image. The previous image and the Graphics object are left to the GC. The fix in the form disposes acgraph each tick. It also keeps the replaced image in oldbmp and disposes it one tick later, never bgbmp, so GDI+ is not painting a bitmap that has already been freed.

Once the speed reads 100, the test captures the Image the PictureBox holds. It then waits for that exact object to become unusable. Reading Width on a disposed GDI+ Image probably throws ArgumentException, so WaitFor treats that exception as success. The check `shown.Width < 0` can never be true while the image is live. I add `using System` for ArgumentException. If the image is only dropped and never disposed, the wait times out, so the test fails on the leak.